Stage-end rewards are unreliable. If something throws while the stage-end result is being processed, the exception is only logged, and the caller's success or failure callback never runs, so the game waits forever. Random drops that are rolled in quick succession tend to come out identical instead of independent. Material rewards are sometimes cached against the wrong prop, so later grants read or update the wrong player material count. Stage end should always report back, rolls should be independent, and material counts should be correct.

In the stage-end request, the catch block only calls Debug.Log with the exception message and returns. Neither succ nor fail is invoked, so any UI waiting on the callback hangs. The normal path already goes through DataManager.Instance.handleData. I will build a JsonData with "ec" set to (int)ErrorCode.RequestError and pass it through handleData with the same succ and fail. That way errors go through the usual error handling instead of a second, separate failure path. A test should force an exception inside the try and check that fail, or whatever handleData routes RequestError to, is called exactly once.

For the random rolls, the drop-rate check and the random material pick each create a new System.Random on every call. Time-seeded instances created close together can share a seed, so several drops resolved in one stage end come out the same: all granted or all denied, and the same material index. I will use one static readonly System.Random for the class. The comparison stays as it is: the drop is skipped when NextDouble() >= randomRate. System.Random is not thread-safe, but this code probably runs on the main thread. That is worth confirming.

The material cache is keyed by propIdNum[0]. The DAO lookup, the "id" field, and ptm.Prop_id all use id_t. When id_t differs from propIdNum[0], probably when a material is chosen at random, the cache either returns another prop's record or stores this record under the wrong key. I will key both the lookup and the insert on id_t.ToString(). A test should grant two random materials that share the same propIdNum[0] entry and check that each prop's count is tracked separately.